The routing tag tools are fragile in three places. When the web app connection is missing, an error dialog appears but the code keeps going. When no zone qualifies as the start of the chain, the code throws instead of giving a usable result. Electrical equipment is only recognised when Revit's display name matches the English text. Each case should degrade gracefully, whatever the Revit language.

Today, when `Global.GetLattice("", false)` returns null, `ShowWebappMissingErrorDialog()` runs and execution falls straight through into the element collectors with a null lattice. That will probably fail later in a less clear way. I'll brace the branch and return an empty tuple of tag and diagnostic lists right after the dialog. That matches the method's return shape, so callers get "nothing produced" instead of an exception. In the zone ordering, the comment already admits that if no zone has an empty `NextZones`, `orderedZones` stays empty and `Last()` throws. The simplest fallback is to return `unorderedZones` as-is when nothing was added. I'll update the comment to say zones are then returned unordered rather than trying to invent a start.

The electrical equipment check compares `element.Category.Name` to "Electrical Equipment". That breaks on localised Revit. Comparing `Category.Id.IntegerValue` to `BuiltInCategory.OST_ElectricalEquipment` avoids depending on the display name.

Tests should cover three cases. A null lattice should give two empty lists. A zone set where every zone has a non-empty `NextZones` should come back unchanged and not throw. Equipment should be detected by category id.